The contract placement test does not reliably wait for the contracts the client asks for on entering the world to arrive before it places an item. A late entry answer can change the data or the update count the test depends on. The test should place only after the entry answer is in, then check the placed item's count and the refusal message shown to the player.

Right now the test enters the world in a single call from the shipped script plus two 86.2 replies. It then waits until `mode.dic` holds `ContractType.TYPE_ATK`, counts `dataUpdatedWithParam` events, places once through `ReqContractDo(false, 3, 1)`, and asserts exactly one update. Seeing the attack contract in the dictionary does not prove the whole entry answer has been applied. Events from that answer, or from anything else the shipped world sends, can also land after I subscribe, so `updates == 1` probably measures timing and not the placement.

I want to wait on the server's side instead. I will serve the script with a `ServerLog`, enter the world on that server, and wait until the log contains "reply 86.1". Then I let `EngineLoop.Frames(5)` pass so the client handles the reply, and only then place. The forge test already waits this way on a logged reply and lets a few frames pass. I am dropping the update counter entirely, because the assertions that matter are what the player ends up with: `mode.dic[ContractType.TYPE_DEF_P][1].n` equals 1 from the first 86.2, and "Errorcode 8602" appears under ViewTree/TopUILabyer from the second. The wait on that label stays as the signal that the refused placement has been handled.